The grid column value-type enum has grown many overlapping, inconsistently named members, and each form picks its own. It should be reduced to one consistent set used by all forms, and this form's amount column must keep showing amounts correctly afterwards.

Right now this form sets the amount column, clmnMablag, to NumericWidthSeparator. The name probably means a number shown with thousands separators. The enum is being cut down to a few shared names across forms. In the other forms, Int and NumWithoutComma become Number, String becomes Text, and Money and DecimalAmin become Nums. Once that happens, NumericWidthSeparator probably won't exist, so this line has to point at one of the remaining members. I'll use Number. The forms don't choose consistently between Number and Nums for amounts: one Sanad list uses Number-like handling and another uses Nums. So I'm picking by what fits this form, not by a fixed rule.

The risk is that the displayed format of the amount changes, for example losing digit grouping. I still need to check how Number formats values. I also need to check how it interacts with dgvList.OnCellFormatingClearZeroNumber, which is set on this grid, so that zero amounts are still blanked. The clmnCodeDaraei width and right alignment are untouched. Any other files that use the old member name must be moved over too, or the build breaks. A test should check that amounts in this grid keep their expected formatting, that zero amounts still show as empty cells, and that the column still sorts as numbers.